Asking the running environment for the underlying reference data and market Greeks of a product group and maturity always returns nothing. This happens even when the group and maturity are known and priced. Callers such as a desk GUI or tests need those per-symbol values to show or check underlying Greeks.

The method already looks up the detail through OptionParameterUtil.GetUnderlyingByProductGroupNameAndMaturity and bails out with (null, null) when there is none. But it then returns (null, null) unconditionally too, so the lookup is pointless. I want to resolve the symbols for the group and maturity with OptionParameterUtil.GetProductGroupNameWithMaturity. Then I map each one to its entry in StaticData.LastRefDataDict and in MarketGreeks. That gives two parallel lists, which needs System.Linq.

I use TryGetValue and put null for a missing symbol rather than dropping it. That keeps the two lists aligned by index with the symbol list, and a symbol not yet priced or without ref data shows as a null slot. A null symbol list still returns (null, null). A test should load a group, price its underlying, and check that the lists hold the expected entries in symbol order, with null where Greeks are absent.